The 日時設定 (date and time) menu item does nothing today. Choosing it should send this computer's current date and time to the inverter at the selected station and report success, or warn when no inverter answers. That lets users set the drive's clock from the tool.

The menu handler DateTime_ToolStripMenuItem_Click is empty, and its comment says the dialog belongs to a later stage. The API class has no entry point that writes a drive's clock, so the form has nothing to call. I am adding SetInverterDateTime(short kyoku, DateTime time) to the API. It follows the same pattern as its neighbours: find the drive with SimulatedDrives.FindByStation and return LOADER_OK or LOADER_ERR. A missing station and a SetClock result other than Ok both count as errors, so the caller only sees a plain 0 or not-0, as it does with the other loader calls.

On the form side, the handler refuses to run while a trace is running. It pauses the connection check around the call and restarts it in a finally block. It also needs a new InfoMsg_Send_DateTime_OK resource. Tests should cover four cases: a valid station returns 0, an unknown station returns non-zero, the drive's clock actually changes, and the connection check resumes even when the call fails.